GTIN-14 validation gives wrong results for codes whose first digit is not 0. Today the check digit is judged on a 13-digit rewrite of the code, so valid codes with other leading digits can fail and invalid ones can pass. GTIN-14 codes need to validate correctly for every leading digit.

Right now IsValidGTIN14 checks the length is 14 and then hands the result of ConvertGTIN14ToEAN13 to BarcodeHelper.IsValidEAN13. The comment there explains the flaw: when the leading digit is 0 the check runs on the 13 digits left after dropping it, but for any other leading digit it runs on the first 13 digits. That drops the real check digit and treats the 13th digit as the check. A code with a non-zero leading digit such as 1 to 8 is then judged by the wrong rule, so the answer is effectively arbitrary.

Rather than patching the conversion, I compute the GTIN-14 checksum directly. Weights alternate 3,1 from the first digit, the check digit at index 13 has weight 1, and the total must be a multiple of 10. The length guard stays as it is. For a leading 0 the result matches the old EAN-13 path, because the 3,1 weighting from position 0 lines up with EAN-13's 1,3 weighting on the remaining 13 digits. Tests should cover a valid code with leading 0, a valid code with a non-zero leading digit, and the same codes with a wrong check digit.